Slingshot forgets its setup on every launch. The window always opens at the same place and size, and the rotation, output resolution and frame rate the user picked are lost when the app closes. Each session starts with the user setting them all again. What I want is for Slingshot to remember, per user, where the window was and how large it was, along with the chosen rotation, resolution and frame rate, and to restore them on the next start. First launch should use sensible defaults.

Right now the settings class in Slingshot.Properties exposes only the Default singleton and no stored values, so the app has nowhere to keep per-user state between runs. The fix is to give that class user-scoped properties: StartLocation as a System.Windows.Point defaulting to "100, 100", StartSize as a System.Windows.Size defaulting to "1296, 759", Rotate as a double defaulting to 0, Resolution as an int defaulting to 720, and FrameRate as an int defaulting to 30. I use the WPF Point and Size types, not the WinForms ones, because the app is WPF (App derives from System.Windows.Application). That also lets the stored values feed window Left/Top/Width/Height directly.

I could hand-write a small file-based store, but the designer-backed ApplicationSettingsBase already handles per-user storage, and it writes to the user's config rather than the exe folder. These properties should be declared in the .settings file as well so the designer regenerates them consistently and the app.config default entries line up. Each default string has to parse with the type's converter. "100, 100" and "1296, 759" should both work for the WPF Point and Size converters.

Other work remains. Something needs to load these values at startup and call Settings.Default.Save() on close, probably from the main window's loaded and closing handlers. That code still needs a look. One edge case is a saved location on a monitor that is no longer attached, and the window should be clamped back on screen. A test should check that a fresh profile yields the stated defaults, and that values set and saved survive a reload.